The grow-in animation test for wedding cases (stage first, then the main tables and their clones, then the guest tables, then the callback) does not open a case the way the DIY viewer does. It builds the areas and groups by hand and drives the animation object directly. That means it can pass even when the viewer, loading a real case with its grow-animate option on, never starts the grow-in, registers the groups differently, or never releases the player. I want the test to open an actual stored case in the DIY viewer and check the grow-in order and the callback from there.

Today the test creates a stage area by hand. It adds groups through GrowGroup, which copies what WeddingAreaCase.LoadThingFromXml does when it registers an "ani-" group with GrowThingManager, and it builds table groups through Tables. It then makes a CaseAniManageTime itself, forces Linear eases, calls InitAnimatTime, OnComplate and OnAniPlay, and checks exact heights at fixed frame counts plus a 0.95 s total duration. Because registration and playback are both copied by hand, nothing checks that the viewer's own load path registers the groups or starts the sequence. If GrowGroup drifts away from the real loader, the test keeps passing.

My plan is to go through the store and the viewer instead. Using the ServerFixture, I write a small case XML into the store's files folder and put a case record pointing at it in hall 11. The XML has a Version, a stage group "ani-base-1-movedown", a main-table group "ani-desk-1-movedown", a guest-table group "ani-desk-1-moveup", two main-table anchors at x 10 and 20, and one guest anchor at z 30. I then register the scenes, set the "diycaseid" and "diyGrowAnimate" prefs, and load "diy-loader". The clone desk landing at x 20 confirms the anchors came through the loader.

The harder part is that I no longer hold the animation object, so there is no done flag and no IsPlaying. The viewer holds the player while the grow-in plays, so HtcInput.DisablePlayerMove serves as both the start signal and the callback signal. I wait for it to turn on, with a 3000-frame cap to cover loading. At the end I wait for it to turn off again, capped at 60 frames. I look up the stage arch and the guest desk by name with GameObject.Find. The two main desks come from GrowThingManager's table list, entries 0 and 1, which replaces reading the template's first child.

Two things make exact heights unreliable now. The eases are whatever the viewer sets rather than Linear, and the frame at which the start is detected may not be the animation's first frame. So the mid-way checks become ranges. After 6 frames (0.1 s) the arch is between 1 and 4 while every desk still sits at its start height. After 12 more frames (0.3 s) the template desk is down, the clone is between 0.1 and 3, and the guest desk is between -4.9 and -3. That still pins the order: stage, then template, then clone, then guest. After the release, the arch, the clone desk and the guest desk must be back at 0. The duration assertion goes away, because I have no handle to read it from.

The K replay check stays. I press K for one frame and expect a single BaseAnimate on the arch, so a replay does not stack animations. The arch must be back near the top, but I loosen the bound from above 4.8 to above 4 because the ease is unknown. After 60 frames the guest desk must be at 0. The IsPlaying check is dropped.

The other test file in Tests.Thing calls GrowAnimateTests.Tables for its anchor tests. Since that helper is leaving this class, I move an identical private copy into that file and point its three call sites at it. GrowGroup probably has no other callers, but I still need to check before deleting it. The class also becomes an IClassFixture of ServerFixture so it gets the store.